Several view models refer to the KPI status-colour type through the short `Model.KPI` prefix, which depends on how `Model` happens to resolve from each namespace. When another `Model` becomes reachable nearer in scope, these references stop compiling or point at the wrong thing. The crew, MOC, order and other view models should always use the common KPI type, with colours unchanged.

Today this view model stores `_statusColor` as `Model.KPI`. It sets `StatusColor` to `Model.KPI.OnTrack` when `SasId` is 1 and `Model.KPI.Na` when it is 2, and falls back to `Model.KPI.Na` when it clears the crew details. Inside `EvraTo.Framework.Common.Module.ViewModelBase`, C# looks up `Model` by walking outward through the enclosing namespaces. So the short name only reaches `EvraTo.Framework.Common.Model` as long as nothing closer is called `Model`. That lookup is fragile, probably because something else named `Model` can come into scope through those namespaces. Adding a using alias per file would also work, but spelling out the full namespace is unambiguous wherever the code sits. It also reads the same across every file.

The same edit has to cover every file that uses the `Model.KPI` form. That includes the MOC status mapping, the order and job colours, `LinkTypeColor`, `HubPort`, `AccTransactionType`, `SalesOrderLineStatus` and the notification colours. The initialisers that use a bare `KPI.Maintenance` or `KPI.Normal` are left as they are. They rely on a using directive that still needs a look. The behaviour should not change. A test should pin down that `SasId` 1 gives `OnTrack` and "ONBOARD", 2 gives `Na` and "SIGNED OFF", and a reset gives `Na`.